The INI loaders in ReadINI test every condition through pairs of throwaway booleans such as flag, flag2 and flag3, flag4 instead of putting the condition in the if itself. This makes the parsing and lookup code hard to read and review. The conditions should read directly, with behaviour left exactly as it is today.

In this loader, each line is checked for being non-blank and not starting with '#'. The line is split on '|', array2[1] becomes the key, and array2[2] and array2[3] are joined with a comma to form the value. A trailing ".*" is stripped from the key. The lookup returns "" for an empty symbol. Otherwise it walks dot-joined prefixes of the symbol, starting from the full symbol, until this.hash contains one. Every one of these tests goes through two copied bools that add nothing. I'll inline each expression into its if. Each bool is assigned once and read once, so nothing else depends on them.

This is purely a readability change, so I'm deliberately not fixing anything along the way. The key stays untrimmed and not upper-cased. The comment check still uses the untrimmed line, and a short line still fails the way it does now. The other ReadINI loaders have the same pattern and get the same treatment, each keeping its own quirks. Tests should pin down current behaviour: the "x|F.US.ZB.*|32|2" example returning "32,2" for a symbol under F.US.ZB, the empty-symbol result, and skipped comment lines.